The stored-procedure calls in the student data layer clutter every parameter value with an explicit `(object)` cast, for example `(object)objStudent.BranchId` or `(object)DBNull.Value`. The cast adds nothing a reader needs and makes the long runs of `spParameters.Add` lines harder to scan and compare across actions. The same clutter appears in several other business-layer classes. I want these calls to read as plain values passed straight through. Every procedure must still receive exactly the same parameters, types, directions and values for every action as it does today.

Today both methods in this class build a `dal.SpParameters` for SQL Server. They add `@Action` first, then branch on `objStudent.Action.ToLower()` to add the parameter set for "get", "update", "getall", "search" and the rest. Nearly every value passed to `Add` is wrapped in `(object)`: the student's ids, the image fields, the guardian names and mobiles, `MobileNo1` and `MobileNo2`, and in one place `DBNull.Value` itself. Elsewhere in the same branches, `DBNull.Value` is already passed without a cast, so the file is inconsistent as well as noisy.

The value argument of `Add` is probably typed `object`. If so, the cast is redundant. The compiler boxes an `int` or an `int?` and widens a `string` implicitly, so the same object reaches the method either way. The goal is readability and consistency, and the sibling classes are getting the same cleanup at the same time. That includes the `Convert.ToString((object)spCommand.GetOutputParamValue(...))` reads and an `AddSQL` call with `SqlDbType.Structured`.

I am choosing to delete the casts rather than bring the other direction into line by adding `(object)` to the bare `DBNull.Value` arguments. That alternative would make the file uniform too, but it keeps the noise everywhere. I am also leaving the branching alone. The "search" test starts a new `if` chain, @Action is sent in its original casing, and `@StudentId` is InputOutput in every branch even though only `@Rcode` and `@Rmessage` are read back. Those are separate matters, and mixing them into a pure cast removal would make it harder to show that nothing moved.

The one real risk is overload resolution. If `SpParameters.Add`, or `AddSQL` in the sibling file, has overloads beyond one taking `object`, removing the cast could bind a call to a different method. A `string` or `int` overload, or a generic one, is the kind of thing that could do this. The same applies to `Convert.ToString`, though that is probably harmless as long as `GetOutputParamValue` returns `object`. Before relying on "behaviour unchanged", I still need to look at the `dal` project's `SpParameters` and confirm its signatures.

Null handling is the other edge. A null `string` such as an unset `FatherImage`, or a null `int?` such as `ClassId`, arrives as a null reference with or without the cast. Whatever `SpParameters` does with null today, whether it turns it into DBNull or sends it as is, it keeps doing. A null `Action` still throws at the first `ToLower()` call, as before. Nothing else in the class needs to change, and there are no callers to update, because signatures and outputs stay the same.

A test should pin down that, for each action in both methods, the built parameter collection is identical before and after the cleanup. That means the same names in the same order, with the same `DbType`, direction and value. It should cover at least "get", "update", "getall" and "search", use a model with some string and nullable fields left null, and include an action that matches no branch. The test should also check that `@FatherMob` and `@MotherMob` still carry `MobileNo1` and `MobileNo2`. A clean compile with no new overload warnings is the first check; this comparison is what confirms it.